The routine that builds and sends a ZT order to SAP through ZSD_CREATEORDER_ZZJ is hard to read. It copies order fields into single-use locals, declares variables far from where they are set, keeps one that is never used, and has a stray double semicolon, a badly wrapped `if`, and a needless integer conversion. Anyone reviewing how the billing sequence, RFC parameters or quantity roll-up work has to trace through this clutter. Please tidy the routine so it reads directly. What it sends to SAP, what it records, and how it handles failures must not change.

This routine works out the next billing number for a task by reading the highest BillingNum from dbo.Sale_ZTOrder_Bills, defaulting to 0 and adding 1. It builds the order code as order.SN plus "-" plus that number. It then opens an RFC destination, fills the ZSD_CREATEORDER_ZZJ parameters and adds one ZSD_VBAP_ZZJ structure per order line with a nonzero quantity, with item numbers going up by 10. After the call it reads OUT_VBELN and LT_RETURN. If no document number comes back, it asks ZSDFUDPD for today's orders for the customer and looks for the order code in ZJGWB. The logic is fine. The trouble is noise around it.

The noise has several sources. intSN is declared and then assigned a few lines later. billToParty, payer, consignee, rebateAccount and paycode each hold a value from order that is read exactly once, in a SetValue call. prms exists only to be passed to GetDestination. table, dtSO and MaterialTable are declared as null and assigned later, and MaterialTable is recreated on every loop pass anyway. MaterialErrorMessage is never read. stemp2 is read once. The CreateFunction line ends with ";;". One `if` condition is spread over three lines with odd indentation. `Convert.ToInt32(intNoUsRMQty)` appears even though the other uses of intNoUsRMQty treat it as an int, so it is probably already one. I still need to confirm its type before dropping the conversion, because otherwise the `+=` would stop compiling or change meaning.

I will inline each single-use value at its call site and declare each remaining variable where it is first assigned. I am not pulling the RFC parameter setup into helpers or a mapping layer, although the long run of SetValue calls suggests it. That would move code around and make it harder to check that nothing changed. Keeping the calls in order, each reading straight from order, lets a reviewer compare parameter names and values one by one. saleDocument stays declared early, because it is written after the invoke in a scope it already shares with the earlier code. For table and dtSO, I need to check that nothing reads them before their new declarations and that the point of use is inside the declaring scope. The brace structure around the loop and the Invoke should be checked for this.

Two small points need care. The rebate value must still be `order.RebateAccount + ""`, so a null still goes to SAP as an empty string and not as null. The ZJGWB lookup must keep its IndexOf comparison against orderCode exactly, so the reconciliation result stays the same. The MaterialSN counter stays outside the loop and MaterialTable moves inside it, so numbering does not change. I am not touching the loop body beyond that.

Nothing outside this routine should need to change. The removed locals were private to the method, GetRfcConfigParameters is still called once, and the SQL query and its parameter stay as they are.

A test should check that the function receives the same inputs as before: IN_ZTERM, IN_SONGD, IN_SHOUP, IN_FUK and IN_KBETR carry the order's PayCode, Consignee, BilltoParty, Payer and RebateAccount, and IN_KBETR is empty when RebateAccount is null. It should also check that POSNR values still run 10, 20, 30, and that the order code still ends with one more than the highest existing BillingNum, or "-1" when there is none. On the roll-up side, a case where intNoUsRMQty is left over after filling the design quantities should show 已开单数量 increased by exactly that amount.